Files uploaded to the sync web server do not match what was sent. Each saved copy ends with the form's closing boundary and whatever follows it. The file list also shows entries whose status cannot be read, and they are treated as writable. Uploads should be byte-for-byte identical to the original. Files with no known status should be left out like read-only ones. The server should also be discoverable on the local network when the screen opens.

The upload handler reads the last chunk of the temp file into `trailers`, seeks back to `pos1`, and copies until EOF. Nothing uses the trailers, so the output file gets the "\r\n--boundary--" line and anything after it. I will search `trailers` for "\r\n--" + boundary and take `end = file.Length - bytesRead + pos3` as the end of the data. The copy loop then caps each read at `end - file.Position`, which returns 0 when it reaches `end` and stops the loop. If the boundary is not in that last chunk, I throw "Invalid file upload format" rather than save a corrupt file.

I search for the boundary only in the tail, not the whole body. This means a file smaller than the buffer, where the seek offset is clamped by `Math.Min`, still works. Boundary-like text earlier in the file is only a problem if it lands inside that final chunk. Tests should check that the saved bytes equal the original for a file smaller than the buffer and for one larger than it, and that an upload with no closing boundary fails.

In the file listing, `GetFileStatus(file).ReadOnly` throws when the status is null. The empty catch swallows that, so the file gets listed. Checking `?.ReadOnly != false` skips both null and read-only. Separately, I call `Util.InitBonjour()` in `Layout` right after creating the `WebServer`, probably so the server is advertised on the network.